The Reset button on the Game settings page doesn't bring options back to what a fresh config.ini would hold. It reads the current Configuration statics, so its result depends on whatever was loaded or applied earlier. What's wanted: Reset sets the language to the system language, Collapse and multi-master-slave rules off, player names on, joystick vibration on, AI replacement on, and all-levels random choice off. This matters so that Reset means the same thing every time.

Right now handleOnSetDefault feeds each selector from a Configuration static: s_Game_Language, s_Game_LevelRule_Collapse, s_Game_ShowPlayerNameInGame and so on. Those statics probably hold the loaded or live config, not the defaults. If so, Reset just sets the page to what it already shows. The fix is to pass the clean-config values straight in. For language that's (int)Configuration.GetSystemLanguage(), since a fresh install follows the system language. For the rest it's 0 for Collapse, 0 for master-slave, 1 for show names, 1 for vibration, 1 for AI replacement and 0 for random all levels. I keep the Set(value, false, true) flag pair. It goes through the selector's change path, so the configurables are updated, the page turns dirty, and nothing is saved until Apply.

The Audio and Video pages have the same flaw and get the same treatment. Audio resets to 5, 2, 5. Video resolution resets to the last, largest entry of CurrentResolutions. A test should press Reset on the Game page and check each selector's value against system language, 0, 0, 1, 1, 1, 0. It should also check that the LevelRule-Collapse configurable reads false.